Several scripts use placeholder local names such as myObj, myPrefab, vec2, aux and vecCPos that say nothing about what the variable holds. The names should describe what each local holds, so the code reads clearly and stays easy to maintain. Behaviour must stay exactly the same.

In WaterCollider's trigger handler, both branches instantiate the splash prefab at the other collider's x/y position, keep the result in a local called myObj, and destroy it after one second. The player branch also sets isSwimming on the PlayerController. The name myObj hides the fact that this is the splash effect, so I'm renaming it to mySplash in both branches. The instantiate and destroy calls stay exactly as they are. Each branch declares its own local, so renaming one without the other would still compile but would read oddly. I keep the two in step.

The same cleanup goes into the related scripts. SequenceManager's myPrefab becomes myItem, since it is an instantiated sequence item and not the prefab. ScrollingBackground's vec2 and CameraFollow's aux both become position. CameraBounds' vecCPos becomes cameraPosition. These are pure renames within single methods, so no new test is needed. A compile plus a quick play-through should confirm that splashes, sequences and camera clamping behave as before.